Randomly built levels come out wrong. Rooms linked onto the layout never take a place on the room grid, so later placement steps cannot see them. When an entrance faces an occupied cell, the wrong entrance gets closed. Generation should track every placed room and close only the blocked doorway.

Right now the room-linking step moves r2 into place in world space, sets its branchDeepness and records the neighbours on both rooms. It never gives r2 grid coordinates, though, and never registers it, so its x and y stay at whatever they were. Because of that, RoomAtCoordinates cannot find linked rooms, and collision checks against them fail. I'll work out r2's cell from r1's cell plus the direction of r1Entrance. DirectionToVector gives the offset, and its z component maps to the grid's y. Then I'll call PlaceRoomAtCoordinates. I take the coordinates from the entrance direction rather than from world positions, which would need rounding and a known cell size. The int casts assume DirectionToVector returns whole unit steps. Whether PlaceRoomAtCoordinates copes with cells out of range or already taken still needs a look.

Separately, in the loop that tests each entrance for a colliding room, the collision branch closes r1Entrance instead of the entrance being examined. That shuts a doorway other than the one facing the occupied cell, so I'll close `entrance` instead. A test should build a short chain and check two things. First, each room's x and y equal its parent's cell plus the entrance offset, and RoomAtCoordinates returns that room. Second, an entrance facing an occupied cell ends up closed while the other entrances stay open.